The level-select lock script keeps the number of unlocked levels in a private field named `a`. That name says nothing about what it holds, so the unlock loop is hard to read. The field should carry a descriptive name, and behaviour must stay the same.

In Start, the script reads the "levels" value from PlayerPrefs into a private int called `a` and then calls levelUnlock. That method walks i from 2 while i is at most `a` and i - 2 stays within lockimages, and it deactivates lockimages[i-2]. The existing comment already explains the mapping in terms of "levels", yet the loop compares against `a`. A reader has to go back to Start to learn that the two are the same value. Renaming the field to `levels` makes the loop condition read the way the comment describes it.

This is a pure rename. The field is private, so only this class can reference it. I need to update the assignment in Start and the loop bound, and nothing else should change. The PlayerPrefs key "levels" stays as it is, so saved data is unaffected. A test should still confirm that "levels" = 4 hides overlays 0, 1 and 2, and that values below 2 hide nothing.